The field tests (shop, furniture storage, wardrobe, dressing room, makeover, main change) don't run the fields' own code. Because the fields are prefabs, each test opens the prefab until it fails and then repeats the field's steps by hand against the save data. If a field method changes or breaks, these tests still pass. I want each test to call the real field method on a bare field, let it run until it reaches prefab content, and then check the save data that call leaves, so the tests actually cover the game's behaviour.

Today each field test has two halves. First it calls FieldBuild.UntilPrefab on something like Field.Open, FurnitureData.Init, CharacterMannequin.CreateMannequin or jobs.PushedMainChange, only to show the prefab is reached. Then it does the field's work itself. It pays with SetCoinCount, calls LevelUp, AddStock, RemoveDeliveryBox, Merge and SetClothes, and even builds a PaintController through a helper that copies Init. Those tests check the data classes and a copy of the field logic. FixBuy, FixAddStorage, FinishedAcceptEffect, FieldDressup.Fix and PaintController.Init can drift and nothing notices.

These methods do their data work before they touch prefab content, so I can build each field with FieldBuild.Field on a FieldBuild.Manager and call the method directly. The call ends in a NullReferenceException when it reaches a prefab child, and I assert that throw. After it, I restart from the save, or read the live data, to check the state the method left. This is better than stubbing the prefab parts, which would mean faking UI objects. The ordering itself becomes part of the test: if a future edit touches the prefab before saving, the save assertions fail.

Each method needs its own setup. FieldShop.Post is non-public, so I invoke it by reflection and expect a TargetInvocationException wrapping the NullReferenceException. After a restart, every product list should hold Data.ShopData.ProductMax entries. FixBuy's first line already reads the sales window, so buying is left out. FixAddStorage starts from 5000 coins. It should save level 2 and 4900 coins, because the old price table starts at 100.

FinishedAcceptEffect works on the field's own clothes_stock, which Post would normally fill. I set it to the save data's stock before calling, and the delivered Tops 5 should become the single stored item with the delivery list empty. FieldDressup.Fix needs more wiring. It needs a FieldDressupDog in room.dressup, a bare CharacterDressup with id 0 as its current dog, the Head tab, and a select holding a SelectContents for Head 7. Starting from a worn Head 3, the worn piece should return to stock and 7 should be taken.

PaintController.Init keeps the manager, then fails on its slider, so I fill the five parts' colours myself after it. The next-time check is a fresh SettingColor built from the restarted data, whose setting should be 3.

Two tests narrow rather than grow. FieldMainChange.SetNewMainDog can't run at all, since its first two lines reach the scene UI and the jobs field's filter. I drop the Job13 framing and the PushedMainChange probe and keep only the data rule it ends with: the former main dog takes the new one's place in visit_parttimer, the villa list empties, and the working flags move. I also drop the SetLevelAndWorking setup and the main_id check, which don't belong to that rule. The harbour theory becomes a single fact, Store 0 then Jobs 1. That is probably the order the game actually takes, so the reversed case adds little.